Several test classes each define their own private helper that finds scene objects by name and reads their positions or count. There are near-identical copies: `Count` in one class, and two identical `Z` helpers in `OtherWorldCreatorTests` and `WorldTests`. I want one shared helper on the common test base, so that every test locates named objects the same way and fixes only need to happen once.

This test class has a private `Count(string name)`. It scans `Object.FindObjectsOfType<Transform>()` and counts the transforms whose game object has the given name. The hero test uses it to record how many gold and silver coin clones exist before the run and after it. `OtherWorldCreatorTests` and `WorldTests` each carry an identical `Z` helper. It does the same scan, but returns the matching z positions sorted ascending. Both helpers do the same lookup; one just throws the positions away. The sorted-depths form does strictly more, because its array length is the count.

So I'm moving that helper up to `GameTest` as a protected static `Depths`. It needs `System.Linq` and an `Object = UnityEngine.Object` alias there, because `Object` would otherwise clash with `System.Object`. I'm deleting all three private copies. Here I'll take `.Length` rather than keep a separate count helper. Counting through the sorted array costs a sort, which is negligible for a few dozen coins, and it keeps the base class to one lookup. The assertions themselves stay the same. Coins taken must still be above zero for each kind, and the points must still equal twice the gold taken plus the silver taken. Those tests, along with the depth assertions in the world tests, should keep passing unchanged.